Splitting a combined multi-STIG checklist (.ckl or .cklb) does not give the caller a reliable result. The split service passes back a nullable value that is either nothing or an error message, so the caller cannot tell where the output went. Splitting should return the path of the first file written and raise an exception when a file cannot be split, so the UI can point at or open the output.

Right now SplitFileAsync rejects a null file or a missing path. It lower-cases the extension and routes ".ckl" to Helpers.SplitCKL.SplitAsync and ".cklb" to Helpers.SplitCKLB.SplitAsync. Any other extension throws InvalidOperationException. Whatever the helper hands back ends up in a nullable string called error, and the service returns that unchanged. The split helpers now return a Task<string> holding the first written path. They throw ArgumentException when the output directory is blank or missing, and InvalidOperationException when the checklist holds fewer than two STIGs. So the "null or message" contract no longer fits. I'm changing the return type to a non-nullable string, renaming the local to firstFile and updating the comment.

I'm keeping exceptions instead of reviving an error-string return. The helpers already use them, and a string result is then always a real path. The interface ISplitChecklistsService probably declares string? and needs the same change. Any callers that checked for null or showed the string as an error need a look; they should catch the exception and treat the result as a file path. Tests should cover four cases. A two-STIG .ckl and a two-STIG .cklb each return an existing first output. A single-STIG file throws. An unsupported extension still throws InvalidOperationException.